When an image is shrunk and saved back to disk, the written file does not respect the maximum file size the caller asks for, and it comes out worse in quality than it should. The in-memory result of the shrink step looks right, but the stored file differs from it. The file written to disk should contain exactly the size-limited JPEG that the shrink step produces, so that stored images stay within the requested size and are not compressed a second time. Returning a shrunk image in memory should work as it does today.

`VerkleinereBild` loads the file and scales it to fit within `maximaleBreite`/`maximaleHoehe`, never enlarging it because the factor is capped at 1.0. It then passes the result to `_AlsJpeg` along with `maximaleDateiGroesse` and returns an `Image` decoded from those bytes. `VerkleinereUndSpeichereBild` goes through that `Image`. It calls `bild.Save(strom, ImageFormat.Jpeg)` and writes the resulting bytes. That save uses the default encoder settings, so the careful encoding done by `_AlsJpeg` is thrown away. The JPEG is decoded and encoded again, which can push it past `maximaleDateiGroesse` and degrades the picture with a second lossy pass.

My fix is to move the load, scale and `_AlsJpeg` steps into a private helper that returns the byte array. `VerkleinereBild` wraps those bytes in a `MemoryStream` for `Image.FromStream`, as it does now. `VerkleinereUndSpeichereBild` writes the same bytes straight to `DateiBasisOperationen.Pfad(dateinameMitPfad)`. I considered keeping the `Image` round-trip and passing encoder parameters to `Save`, but that duplicates whatever `_AlsJpeg` decides and still decodes and re-encodes. Writing the bytes directly is simpler and matches the in-memory result exactly.

The file is overwritten in place. That works because `Image.FromFile` holds a lock only inside its `using` block, and the bytes are returned after both `original` and `bild` are disposed, so the write happens with the file already released. The `MemoryStream` behind the returned `Image` stays undisposed, as before, because `Image.FromStream` needs it open. A test should shrink a large image on disk and check that the saved file's length equals the length of the bytes the size-limited encoding yields, and that it stays within `maximaleDateiGroesse` where that encoding can reach it. It should also check that the file still decodes with the expected dimensions.